The field accessors on the nested state-machine classes under PlayFabClientInstanceAPI cast their field pointer twice. Each getter already holds the computed address as an IntPtr named value, then casts it to IntPtr again before going through void* to the target pointer type. The extra cast does nothing, adds noise to code that is already dense with pointer casts, and makes these accessors read differently from sibling files that are being tidied the same way. The wanted outcome is the same reads from the same addresses, with no behaviour change and one fewer cast in each getter.

Each getter in this file works the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset of the field from il2cpp_field_get_offset, and stores the sum in an IntPtr local called value. It then dereferences that address. The int state field is read in place. Reference fields such as request, __4__this, extraHeaders and customData read an IntPtr and wrap it, or return null when it is zero. The SynchronizationContextRemover struct in __u__1 is copied out by value. At every dereference the code writes (void*)(IntPtr)value. Since value is already declared as IntPtr, the inner cast converts an IntPtr to itself.

The problem is only readability. A cast from IntPtr to IntPtr is an identity conversion, so it produces the same value. I am dropping it so the expression becomes (void*)value followed by the target pointer type. The explicit IntPtr-to-void* conversion is still needed and stays. I am not touching the outer (IntPtr) cast that builds value from the byte* sum. That cast turns a real pointer into an IntPtr, so it is not redundant. I could also collapse the whole getter into a single pointer expression, as some of the other files in this set do with nint. I am not doing that here, because it would change the shape of every accessor and make the edit harder to check.

For edge cases, the zero check that maps a null native reference to a managed null compares value2 with (IntPtr)0, and it is unchanged. The meaning of the state field and of the struct copy is unchanged too. The read of the int or struct through the cast pointer follows the same pointer as before, so writes through the setters and later reads still agree. The setters of these properties probably contain the same pattern, and they need a look to see whether they should get the same treatment for consistency. I am leaving them alone unless they show the identical redundant cast.

Several sibling files with the same kind of accessors get the matching cleanup at the same time. In some, a (IntPtr)num cast goes away when num is already nint and is passed straight to a wrapper constructor or to il2cpp_value_box. In others, a (nint)num cast goes away before the zero comparison. In C# nint and IntPtr are the same type, so those removals are also identity conversions. Any remaining occurrences of this pattern elsewhere in the project probably deserve the same pass, but that should be checked rather than assumed.

No behaviour changes, so the test to pin down is equivalence. The project must still compile under unsafe context. Reading __1__state, each reference field and __u__1 on a live instance should return the same values as before. A zero reference field should still come back as null, and a nonzero one should come back as a wrapper over the same native pointer.